Calnorio needs to be able to request CGS+ codes for a site, the way Invendis already can. Today there is no Calnorio service type and no Calnorio entry point. Codes issued for Calnorio should be attributed to Calnorio and not to another service.

This file already wraps the general GetCgsPlusCodeBySiteId in thin per-service helpers. The Invendis helper passes zero coordinates and EnumServiceType.Invendis along with the code type and language. Calnorio has no service type yet. The enumerator comment says new types take the next free byte value, and that is 0x07, so I add Calnorio = 0x07 and move the comment's pointer on to 0x08. Then I add a Calnorio helper that mirrors the Invendis one exactly, with the same parameters, the same "English" language default and the same zero latitude and longitude. I could have callers pass the service type to the general method themselves, but that would break the per-service pattern callers already rely on.

Separately, the Dormenia.Communication using in this file seems unnecessary, so I drop it. Several other files need an explicit Dormenia.Common using, probably because they relied on a type that now resolves elsewhere. Whatever the reason, I should confirm everything still compiles. A test should check that the Calnorio helper passes EnumServiceType.Calnorio, and that the enum value 0x07 does not collide with any stored or persisted service-type byte.